The avatar save and load code writes its own copies of the default avatar resource path, the storage folder, the avatar file name and the starting texture size. These values are already defined in one shared place for avatars. Saving and loading should take them from there, so the two methods cannot drift apart from each other or from the rest of the game.

Right now SaveAvatar loads the "PriderelIcons/avatar_default" resource. It writes the PNG to "characterrepository/<lineage>/avatar.png". LoadAvatar builds that same path again from its own literals and decodes into a new 300 by 300 Texture2D. The only thing that keeps the two paths in step is a comment. If someone edits one literal, load silently reads from somewhere save never wrote. The project probably already has AvatarHelper for these values, so I want both methods to read DEFAULT_AVATAR, STORAGE_ROOT, AVATAR_NAME, IMAGE_WIDTH and IMAGE_HEIGHT from it. A private path builder in this class would fix the duplication here, but it would still not share values with other avatar code.

Before switching, I need to check that those constants hold exactly the current values. Otherwise existing players' avatars stop loading. A wrong DEFAULT_AVATAR would make Resources.Load return null, and EncodeToPNG would then throw. The texture size matters less because LoadImage resizes to the PNG anyway. The comment about 300 by 300 may go stale if the constants ever change. A test should save then load for one lineage folder, confirm the file lands at the expected path, and check the loaded texture is not null.